The attribute-food check in FoodHouse compares a food house's status against BUILD_IN_PROGRESS through an integer cast. Now that the status field is probably typed as the MapObjectStatus enum, this comparison breaks or no longer matches. It should compare statuses directly so that only food houses still being built are excluded.

Right now the loop takes each FoodHouse and keeps it as a place that can make attribute food only when its cData.status is not BUILD_IN_PROGRESS and cMaster.attributeFood is 1. The left side is compared against (int)MapObjectStatus.BUILD_IN_PROGRESS. If cData.status now holds the MapObjectStatus enum rather than an int, which I expect, C# will not compare an enum with an int without a cast. So the line either fails to compile or only works because of a conversion I do not want to depend on. I need to confirm the field's declared type before making the change.

The clean fix is to drop the cast and compare enum to enum. I could cast cData.status to int instead, but that undoes the benefit of a typed status. The attributeFood == 1 test and the check that skips the currently selected object stay as they are. A test should show that a house in BUILD_IN_PROGRESS is skipped and that an operating house with attributeFood equal to 1 is counted. Other places in the code that still compare the status against an int cast probably need the same fix.